The capture test setup fails under the test runner because the interpolation filter data is looked up in the running program's folder, which is the test host's folder and not where the test assembly and its data file are. The tests need the filter to load reliably. Separately, WrongAccessAddressFindsNoPacket should say why it expects no packet.

Right now the constructor of CaptureTests asserts that LoadInterpFilter() returns true. That routine reads from the program's folder. Under the test host, that folder belongs to the runner, not to our test assembly, so InterpFilt.dat isn't found and setup fails before any capture test runs. I'll fill InterpFilter directly instead. The file path comes from the directory of GetType(CaptureTests).Assembly.Location. I skip the first line, parse each remaining line with Val, and turn the result into an array. That mirrors what the loader probably does, but I should check the header-skip and parsing against LoadInterpFilter, so the tests use the same coefficients as production.

I could change LoadInterpFilter to take a folder argument. That touches production code only to suit the test host, so I'll keep the fix local to the tests. I'll add a comment explaining why. If the data file isn't copied to the test output, File.ReadAllLines throws, which still fails loudly. I'll also add a comment to WrongAccessAddressFindsNoPacket noting that no stretch of the burst matches A1B2C3D4 closely enough to pass the correlator.